In the coactiva pages, the role check that sends users without permission to /noautorizado.aspx only runs on the first load. Postback requests skip it and are handled as usual. Every request to these pages, postbacks included, should pass the role check first.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso on Request.Url.AbsolutePath. That check only happens inside the !IsPostBack block. A postback, such as a button click or a paging event, skips it and runs its event handlers. The fix is to move the session read and the TieneAcceso call to the top of Page_Load, before the IsPostBack test. Query-string handling like hdPag stays first-load only. I prefer this over repeating the check in each event handler, because one check at the top covers every path. It also keeps the check in Page_Load, where these pages already have it.

The same pattern appears in many pages under notificacion, liquidacion and abogado, so each one needs the same move. Some pages only contain the check, and there the IsPostBack wrapper goes away completely. Response.Redirect(string) ends the response, so later code should not run. A test should confirm that a postback from a user without access ends up at /noautorizado.aspx.